The character preview's light doesn't adapt to the model being shown. It is a fixed directional light, so it is unrelated to the framing that the camera computes per model. The preview should light each character relative to its size and position, so every model looks similarly lit however it is framed.

Right now the preview builds a light at PreviewOrigin with a fixed Euler rotation of (32, 205, 0) and makes it Directional. Its intensity of 0.7 and warm colour never change after that. The framing code works out a center, a size and a dist, then places _cam at center plus dist along z and points it at the center. The light never gets any of that. A directional light ignores position, so there is no way to tie it to the framed model today. I want a Point light that is moved every time the camera is framed, with a range that scales with the model.

I'll keep a reference to the light in a _light field and set it while building. In the framing step I'll place it at center minus its forward vector times dist. Its rotation stays fixed, so it keeps the same angle and lights the model from the same side. Its range becomes dist plus size.magnitude, so even a large model stays inside the falloff. The null check covers framing that runs before the light exists. Point-light falloff will probably make the preview darker than before, so the 0.7 intensity may need a look. A test should check the light's position and range for both a small and a large model's bounds.